The time-up window's task list casts `TargetId` to `int` before it checks for negative ids and before it passes the id to the icon setter. The casts add noise and hide the real type. The list should read cleanly and still skip negative targets and show the same icons.

In `UITimeUpWindow`, each `CollectingTask` in `progress` is checked with `(int)collectingTask.TargetId >= 0`. Only then is a row built from `TaskItemTemplate`. The row gets `SetIcon((int)collectingTask.TargetId)` and `SetData(Collected, Need)`. I am dropping both casts because `TargetId` already works as an int in the comparison and in `SetIcon`, so the casts do nothing. If `TargetId` turned out to be an enum, the compiler would still accept the bare comparison, because the literal 0 converts to any enum type; only the bare `SetIcon` call could be rejected. I would rather get that error than keep a cast that hides it. It still needs a check that `TargetId`'s declared type is `int`, or something that converts to int without a cast, so that behaviour really is unchanged.

`UIOutOfMovesWindow` has the same loop, so it gets the same cleanup. So do a few other redundant casts elsewhere: the `popup.tween` `as`, the `SessionAssistant.logic` `as`, and the `IEnumerable<T>` casts in `EventManager`. A test should pin that a negative `TargetId` still produces no row, and that zero and positive ids still get a row with the matching icon.